Holding the rewind or forward button in the recording view scrubs faster and faster the longer it is held, because each step covers all the time since the hold began. Scrubbing should move at a steady moveSpeed seconds of game time per real second held.

Inside the while (running) loop, each pass sets the time to ElapsedTime plus moveSpeed times dir times (Time.realtimeSinceStartup − lastTime). The loop never updates lastTime, so each step spans the whole hold so far. Those steps then pile onto an ElapsedTime that has already moved, and the travel grows roughly with the square of the hold time. The existing comment even says the step grows the longer the button is held. The fix is to reset lastTime to the current real time right after each SetTime, so each step covers only the real time since the previous step. I use real time instead of scaled delta time on purpose, since the level stands paused while scrubbing. The comment's example still holds for a single step: moveSpeed 2, dir −1 and 0.5 s give −1 second. I also update the comment so it no longer describes the growing step.

A test should hold the back button through Began and then Stationary until about 0.5 s of unscaled time has passed. It then checks that ElapsedTime dropped by about 1 s, within a small tolerance. Holding on until the start is reached should still take back the visited point and put the car at the start. I also need to check that lastTime is set when the hold begins, probably where the loop starts, so the first step does not carry stale time.